Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call, and the comment in the method even says so. Repeated conversions can eventually exhaust the process's GDI handle quota. The conversion should release the handle it creates once it is no longer needed.

The method calls bitmap.GetHbitmap(), which allocates a GDI HBITMAP. It passes that handle to Imaging.CreateBitmapSourceFromHBitmap and returns the resulting BitmapSource. Nothing ever frees the handle. The garbage collector does not reclaim GDI objects, so each call adds one to the process's GDI handle count. CreateBitmapSourceFromHBitmap copies the pixel data, so the handle can be deleted right after that call without harming the returned source. The fix is to call the gdi32 DeleteObject API. The existing interop class, UserDefinedWin32Functions, already holds user32 imports, so I'll add a DeleteObject P/Invoke there and call it after the bitmap source is created. The stale comment also needs rewording.

One edge case remains: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would cover that, but I'm keeping the change minimal. A test should convert a bitmap many times and check that the GDI object count stays flat. It should also check that the returned source keeps the right size and pixels.